The Excel export of connect elements does not group them by connect size. The list is sorted by connect dimensions, but rows break on the element's plain Width, Depth, Electricity and RoofInstallation. Elements of the same connect size can land in separate rows, and the count per row is wrong. The corner export also filters on a product-type enum the corner elements no longer carry, so the inner and outer corner blocks may not pick up the right elements. Each export row should hold exactly one connect size, and each corner block only its own kind of corner.

In ExportConnectElements the list comes from GetAllOfVerticalsSortByConnect, and the comment says it is ordered by connect dimensions. The row break, though, compares Width, Depth, Electricity and RoofInstallation between neighbours. Because the break keys differ from the sort keys, two elements with the same connect size but a different plain width, or different electricity, start a new row. Elements that share plain dimensions but differ in connect size may run together. The fix is to break on ConnectElementWidth, ConnectElementDepth and RoofInstallation, so the grouping follows the connect size. I still need to check that GetAllOfVerticalsSortByConnect orders by exactly those three keys. If it does not, equal sizes are not adjacent and rows still fragment. With this rule, Electricity no longer splits a row, which fits "one connect size per row". Roof installation still separates rows.

The corner export filters with ZenrobexProductType.CornerIn and CornerOut. The corner model now builds itself with ProductTypes.CornerInElement and CornerOutElement, and the palette switches on the same names. So the exporter should compare against ProductTypes. Once that is done, the ManagedBlocks and Welvidor.BIMComponentData usings are probably no longer needed here. I'll drop them and confirm that nothing else in this file relies on them. Other places that still use the old product-type names probably need the same rename.

A test should export connect elements that differ only in Electricity and expect a single row. Elements that differ only in RoofInstallation, or in connect width or depth, should give separate rows. The inner-corner call should count only CornerInElement elements and the outer call only CornerOutElement.